When the call log report reply comes back very quickly, the client can try to close the busy dialog before the worker thread has put it on screen. The close can then fail or leave the dialog stuck. The reply should close the dialog reliably however fast it arrives.

When the get_calllogreport reply arrives and the report is not yet loaded, the code calls this.working.Invoke to close the busy dialog on its own thread. That dialog is created and shown by a worker thread that runs its own modal loop. If the server answers before the worker has got that far, working may still be null, or the dialog may have no handle yet. Invoke cannot marshal to a window that does not exist yet, so the close can throw or be lost.

Before the Invoke, I will wait until working is non-null and its Started flag is set. A short SpinWait.SpinUntil on that condition is simplest, because the gap should only last a moment. The billing report and import handlers have the same race and get the same guard. The wait has no timeout, so it relies on Started always being set once the dialog is shown. That flag probably needs a look. A test should send a reply immediately and check that the dialog closes.